The board storage code in the CellBoard namespace uses single-line `if` and `else` bodies with no braces, in the UserItems getter, both StoreBoardItem overloads and UnstoreItem. This goes against our style rule that every conditional body gets braces. It also makes it easy to add a second statement later that silently falls outside the condition. Please bring these methods in line with the convention without changing what they do.

Right now the UserItems getter falls back to the local dictionary when UserItemList has no data, and it creates the data dictionary when it is null. StoreBoardItem returns early for a non-positive quantity, logs a warning when a capacity check fails, adds the quantity to an existing entry or creates a new UserItemMessage, and calls OnStorageChanged only when notifyListeners is set. UnstoreItem returns early on a null argument or an unknown item. It subtracts at most the current count, removes the entry when the count reaches zero, and then always notifies. Every one of these guards and branches except the capacity check is a braceless single statement. That is the style problem, and it is the risky spot when someone later adds logging or a second call under an `if`.

I will wrap each of those bodies in braces and leave the conditions and statements exactly as they are. I am deliberately not folding things together, for example with TryGetValue plus a default or a ternary, because the aim is a purely mechanical change that reviewers can check at a glance. The early returns, the Math.Min clamp, and the point where OnStorageChanged fires in each method all stay the same. No test should change behaviour. Existing tests for store, unstore, the capacity warning and the removal at zero count should still pass unchanged. Other files are being tidied the same way, so I will keep the brace placement consistent with theirs.